Several popup builders (the local-song FileSelector, the leaderboard, the gifts popup) each repeat the same three-step construction of a list's "Scroll View", viewport and content container, and a private copy of it lives in HomeScene. They should all share one construction so the layout Util.UpdateBannerContent relies on stays consistent everywhere.

Right now FileSelector builds its list by hand. It creates a "Scroll View" rect under the popup root, adds a ScrollRect, then nests "Viewport" and "Content", and uses "Content" as f.container. The leaderboard and gifts builders repeat those exact lines. HomeScene already has a private ScrollView(Transform) doing the same, commented as the list's "Scroll View" that Util.UpdateBannerContent moves above the banner. The duplication carries a risk: if one copy drifts in a name or in how things nest, the banner lookup probably stops finding it for that popup.

I'll move HomeScene's helper into Build as a public static method. Callers already import Build with using static, so FileSelector can just call ScrollView(f.transform) and nothing else changes. Then I'll delete HomeScene's private copy and update the leaderboard and gifts builders to call it too. While I'm here I'll drop the unused `using System`. The resulting hierarchy has to stay the same (Scroll View → Viewport → Content under the popup root). The thing to check is that the container is still the "Content" rect and that UpdateBannerContent still finds "Scroll View" on each popup's root.